The Progress class exposes misspelled public fields: BesViral, BesPos and HasVeiwedHelp. Anyone reading or writing progress code and tests trips over them. They should be spelled BestViral, BestPos and HasViewedHelp, consistent with BestGrav, with no change in behaviour.

Progress holds the best levels reached as public fields: BesViral, BestGrav and BesPos, plus the HasVeiwedHelp flag. BestGrav is the only one spelled correctly, so the names are inconsistent. The Viral and Pos setters only raise these fields, never lower them. The level-select rendering and the PlayInfection checks read the fields to decide locking. Save1p5 writes the help flag. I am renaming the fields outright instead of adding correctly spelled aliases beside the old names, because keeping two names for one value would only spread the confusion. Since these are fields, every reference has to change. That means the menu code and the save code, and also the tests in this file: the help-flow test that resets HasViewedHelp, and the game-over statistics test that sets BestPos and BestViral.

Saving writes field values rather than names, so the save format should stay the same. The load path is probably worth a check all the same. The existing save/read-back test already pins that down by round-tripping 3, 1, 2. The unlock tests guard the comparisons against the best values.